The argument tables for the command-line tools, GPResult included, describe each item's input control and browse button with vague enum values. "FileBrowsing" and "AnyFileBrowsing" don't say whether the user is picking an existing file or naming one to be written, and "ComboTextbox" doesn't say the combo is editable. For GPResult's output redirection target, which names a file the tool writes, the browse button should clearly offer a save-style file picker. Each item should say plainly which control it uses and which dialog its browse button opens, so readers and the dialog code agree on behaviour.

Right now every item in the GPResult module sets InputControlType from MyListviewItemInputTypes. RemoteSystem, RemoteUser, Password, TargetUserName and the redirection item use Textbox. Scope and OutputDetail use ComboTextbox. The redirection item, whose Switch is "> " with ConcatenateTextValueToPrevText set, also has BrowseDialogType set to MyListviewItemBrowseTypes.FileBrowsing. That value doesn't say whether browsing opens or saves. The sibling modules use both FileBrowsing and AnyFileBrowsing with no clear rule between them, so the names can't carry the intent.

I'm moving every table to enums named for what they produce. Textbox becomes InputControlTypeEnum.TextBox, Checkbox becomes CheckBox, and ComboTextbox becomes EditableComboBox. The combo name matters for Scope and OutputDetail. OutputDetail relies on ForceTextValueAsSwitch and the chosen entry's Switch for /V or /Z, so the text value ending up as the switch is the point. For browsing I pick per item instead of mapping old values mechanically. The GPResult redirection target is written by the command, so it gets BrowseDialogTypeEnum.SaveFileDialog. A save dialog lets the user name a file that doesn't exist yet, which an open dialog would probably refuse. The same reasoning gives SecEdit's /db and /log SaveFileDialog. SecEdit's /cfg template and RunAs's Program get OpenFileDialog, because they must already exist. Cipher's /S: gets FolderBrowserDialog. A one-to-one rename of the old values would have kept the ambiguity, which is the thing I'm trying to remove.

Because GPResult, SecEdit_Analyze, RunAs and Cipher all reference these enums, every module has to switch together. If the old enums are retired, anything left on them stops compiling. I still need to check the code that reads BrowseDialogType and InputControlType, which builds the controls and opens the dialogs. It should switch on the new members and actually show a save dialog for SaveFileDialog, not treat all file values alike. Whether the save dialog should prompt before overwriting an existing file also needs a look. Nothing else in the GPResult items changes: indexes, switches, QuoteIfSpace, colours, SyntaxIDs, and the combo item counts and ReDims stay as they are.

A test should build the GPResult table and assert the control types: the four credential and target items and the redirection item are text boxes, and Scope and OutputDetail are editable combos. It should also assert that the redirection item's browse type is the save dialog. Matching checks on SecEdit's /db versus /cfg would pin down the open/save split, where mistakes are most likely.